When creating the old-data archive fails, the form simply closes. No entries are posted and the user is never told why, because the error text is thrown away. The user should see the failure reason before the form closes, so a silent close is not taken for success.

Right now the form calls m_DataBaseDA.CreateOldDB with the trimmed database name and title, and gets strError back as an out parameter. On success it goes on to post entries. On failure the else branch only calls this.Close(), so strError is filled and then dropped. The comment above the call even says strError is not shown. From the user's side, a failed archive creation looks just like a form that closed normally.

The smallest fix is to show strError in an XtraMessageBox before closing. That matches the DevExpress dialogs the rest of the form probably uses. I keep the close, since the flow is meant to stop with nothing posted. I also update the comment so it describes the new behaviour. One edge case: if CreateOldDB can return false with an empty strError, the box would be blank, and that is worth checking. A test should force CreateOldDB to fail and assert that the message appears with strError, that the form closes, and that nothing is posted.